Keyboard-and-mouse camera gimbal movement in HandController is twice as fast as intended. Any step that stays within the min/max bounds is applied twice per frame. Each input step should move the gimbal exactly once, still clamped to minX..maxX and minY..maxY. CursorTest has the same bug.

Right now each axis of kbmRendPos goes through two independent checks. The first adds xMov * rendCamSpeed if the result stays above minX, otherwise it snaps to minX. The second adds the same step again if the result stays below maxX, otherwise it snaps to maxX. Inside the range both branches fire, so the movement is doubled. The y axis works the same way against minY and maxY. The comment even describes the double add. The cause is that the upper-bound check is written as a second movement step rather than as a clamp.

I keep the lower check as it is, since it both moves and clamps low. I turn the upper check into a pure clamp: if the already-moved position exceeds maxX (or maxY), it is set to that limit. I could instead keep the predictive form of the upper check and just drop its add. Clamping the actual result is simpler, and it also covers a position that somehow starts above the max. The comment gets corrected too. CursorTest has the identical pattern with mouseX/mouseY * moveMult, so it needs the same fix. A test should check three things per axis: one in-range step moves exactly the scaled input once, overshooting the max lands on the max, and undershooting the min lands on the min.